Part of this page's markup is written as one fixed block. Its folder, mailboxes, remove and add labels probably do not come from the language tokens, so they do not follow the user's language. Those four labels should be translated like the rest of the interface.

After the third parameter control renders, the page writes a single UTF-8 resource block of 13546 bytes starting at offset 203647. Whatever that block holds is fixed text, so there is nowhere to put translated words. To get translated labels, I split the block into contiguous pieces and write uscToken.GetText for "[ME_TXT-Folder]", "[ME_TXT-Mailboxes]", "[ME_TXT-Remove]" and "[ME_TXT-Add]" between them. The pieces are 3000, 200, 400, 400 and 9546 bytes, starting at 203647, 206647, 206847, 207247 and 207647. They add up to the original 13546, so the last piece still ends where the old block ended.

Each split point has to fall exactly where a label belongs, and on a UTF-8 character boundary. The resource content behind those offsets also has to match the new layout. I still need to check that, because I can't confirm it from the offsets alone.

I pass True to GetText to match how the page handles other rendered tokens; I assume it encodes the text for HTML. The ManageShare and ManageShares browser tests click input[value=Add], so the English "Add" must come out exactly as "Add". A test should check that each label appears translated and in the right place, and that no markup from the surrounding pieces is lost or duplicated at the seams.